Document's conversion from document units to pixels now requires every caller to say explicitly which behaviour it wants, through an extra yes/no choice. Until the round-rectangle drawing code states that choice, it will not work with the updated conversion. The corner ellipse sizes of round rectangles, for both the main shape and its shadow, should keep rendering as they do today. Corners should not change size or shape as a side effect of the conversion update.

When drawing a round rectangle, this code turns RoundRectangle.ResolvedEllipseWidth and ResolvedEllipseHeight into a pixel Size through Document.FromRU, using g.DpiX and g.DpiY. It does this in three places. One is the shadow path, where the values are multiplied by ShadowParams.SizeKoef. Another is a second shadow branch that also adds half the pen width, relying on integer division dropping the half pixel. The last is the main shape, which uses the unscaled size. All three call FromRU with only a value and a dpi.

FromRU is gaining a boolean that selects how the conversion behaves. I will pass false at all six call sites. What false selects is probably the plain conversion these corner sizes already get, but I still need to check FromRU's body to confirm that. I considered adding a default value so these calls could stay as they are. I prefer passing it explicitly, because the corner maths depends on exact integer pixel counts, and it should be clear at each call what is being asked for. The shadow and main shape must use the same choice. Otherwise the relationship between them, including the extra half pen width, would shift in ways the comments do not expect.

Other FromRU callers across the project will need the same decision, and related code is also moving the FontHandling checks to a common enum. A test should render round rectangles with and without shadows, including a SizeKoef other than 1 and an odd pen width. It should check that the corner ellipse pixel sizes match the current values.